The `Engine` entry point is being moved under the `LorviLin.Engine` namespace. After the move, the shape-style preview hook's fully qualified `Global.Engine.PowerPoint` calls no longer resolve, and the build breaks. Previewing a shape style in the ribbon gallery must behave exactly as before. Clicking an item keeps the style, closing the gallery discards the preview, and hovering saves and restores the original styles. All of this should rest on the new location of the engine.

`ShapeStylesPreviewRibbonEventHook` reaches the PowerPoint engine in four places, each through the absolute path `Global.Engine.PowerPoint`. Two are `DeleteShapeStylesStorageShapes`, which runs when the user either validates the preview or closes the gallery. The others are `SaveOriginalShapeStylesBeforePreview` and `UndoApplyShapeStyle`. The `Global.` prefix anchors lookup at the root namespace, so once `Engine` lives inside `LorviLin.Engine` that path points at nothing. I keep the `Global.` anchor and spell out the full `Global.LorviLin.Engine.Engine.PowerPoint`. The doubled `Engine` reads oddly, but it is exact: the namespace and the type share a name. Dropping the anchor and writing a bare `Engine.PowerPoint` could bind to the namespace or to the type depending on the enclosing namespace, and that is precisely the ambiguity `Global.` was there to avoid.

The same rename reaches other callers. `StorageShapeCache.RestoreShapeSelectionIfNeeded` needs the same fully qualified form. In `TocInterface`, the existing `LorviLin.Engine.PowerPoint` references shorten to `Engine.PowerPoint`, which probably resolves there through that file's namespace context; that is worth confirming. Nothing in the hook's logic changes. The `_previewStyleIsCurrentlyApplied` and `_unappliedPreview` flags, the picture-focus check and the try block around the undo stay as they are. The main check is that the project compiles. After that, a quick manual pass should hover, click and close the gallery to confirm the storage shapes are still saved, restored and deleted.